The clean-polygon dialog's code is hard to follow because its local variables have meaningless names: `flag`, `flag2`, `flag3`, `num`, `text`. A reader has to trace each use to see that one holds the map-units label, another the tolerance typed by the user, and another a pixel offset used to stop the tolerance box overlapping its caption. The wanted outcome is descriptive names for these values, so the dialog's layout, unit handling and validation can be read at a glance. The dialog must behave exactly as it does now. Neighbouring dialogs are getting the same cleanup.

FormCleanPolygon does three things. In its constructor it checks the UI language. For Chinese it bolds `lblTitle`. For English it title-cases the window text with `AppHelpers.TitleCaseWords`. Then it computes the right edge of `label2` plus 6 pixels. If that value is greater than the X position of `txtTolerance`, it moves the text box there and shifts `lblUnits` along by the box width plus 6. In `FormCleanPolygon_Load` it picks a units label from the map units of the layer's coordinate system. If the units differ from the static `lastUnits`, it clears `lastTolerance`. It then fills `lblUnits` and `txtTolerance` and saves the units back. In `btnClean_Click` it parses the tolerance. A value of zero or less brings up a localized error message and reselects the text. Otherwise it sets `triangulator.Tolerance`, marks the triangulator busy, remembers the text and closes the form.

None of this is wrong, but the names hide it. `num` in the constructor is a horizontal position. `flag3` means the caption would overlap the box. `text` in the load handler is the units string, and the name is easy to confuse with the form's own `Text` property, which the constructor changes a few lines earlier. `num` in the click handler is the tolerance. I'm renaming these to `isChinese`, `isEnglish`, `left`, `overlaps`, `units`, `tolerance` and `invalid`. Each name says what the value means where it is used. The same kind of cleanup is going into NotesTab, ScenarioManager and ExtentManager, so the changes read consistently across them.

I'm keeping the boolean locals rather than folding the conditions into the `if` statements, which the structure would allow. Keeping the statements one-for-one makes the change a pure rename that a reviewer can check line by line. Restructuring control flow is a separate job. For the same reason, I'm leaving the per-case booleans in the load switch (`flag`, `flag3`, `flag5`) alone in this pass. Each sits inside its own case and its meaning is clear from the line above. Only the shared `units` variable they compare against gets its new name.

The real risk in a rename is a collision or a missed use. `left` is lowercase, so it doesn't clash with the form's `Left` property, but I have to update all four places that read or change it: the overlap check, the text box position, the increment, and the units label position. `units` is assigned in every switch case that sets it, is read in each of those cases, and is read in two places after the switch, so each of those must change or the build breaks. I should check the class for any field named `units` or `tolerance` that a local would now hide. `triangulator.Tolerance` is a member access and isn't affected. Because this is C#, the compiler will catch any reference I miss. A stale `num` or `text` would fail to resolve rather than quietly bind to something else, except where a field or property of the same name exists. `Text` on the form is not one such case, because C# names are case-sensitive, though the likeness is one more reason to drop the name `text`.

Nothing outside this file depends on these locals, so no other code needs to change. The static `lastUnits` and `lastTolerance` fields keep their names and meaning.

Tests should show that behaviour is unchanged. A tolerance of zero, a negative value, or text that won't parse (which `ParseDoubleOrZero` turns into zero) must still show the error and keep the form open. A positive value must set `Tolerance`, set `IsBusy`, and store the typed text. Switching to a layer with different map units should clear the remembered tolerance, and keeping the same units should keep it. With a long localized caption, the tolerance box and units label should still be pushed right so they don't overlap.